The joins audit breaks for some databases. When a multiple join has no Table1, the whole database's section is replaced with an error line instead of being audited. Index checks for any database other than the main one look up indexes through the main connection. Both problems give wrong or missing audit output, and both need fixing.

In the per-database loop, the filter over TableJoinMultiple dereferences j.Table1!.DatabaseID without first checking Table1 for null. The simple-join query earlier in the same block does guard against a null Table1, so the two filters are inconsistent. A multiple join with no Table1 throws, and the per-database catch then swaps the whole section for the error line. I'll add the same null check ahead of the DatabaseID comparison so these joins are skipped the way simple joins are. I won't widen the catch, because that would still throw away the valid joins. The null-forgiving operator can stay; it is now just redundant.

The index lookup calls GetAllColumnIndexes on connectionDetails, passing connectionDetails' DatabaseAccess along with the current database's schemas. For a non-main database, that pairs the main connection with another database's schema list. Everything else in the loop already works through td, so the lookup should use td.DatabaseObjects too. Tests should cover two cases. First, a multiple join with a null Table1 should not wipe out the database section. Second, a secondary database's indexes should be read from that database.